The screen SVG that the test host's Show writes is incomplete on the first call: the section drawings only put their stitches in on the redraw their first draw asks for. Tests therefore have to call Show twice to see the real screen. One Show should produce the finished screen, and the tests should rely on that, so that what they check matches what a user sees after a single render.

Today the Svg helper in these tests calls app.Host.Show() twice, and its comment explains why: the section drawings draw their stitches only on a second pass. Once the host renders those drawings fully on the first Show, the second call has no purpose, so I drop it and shorten the comment. That knocks on elsewhere. FormatTests' DrawnLineEnds collects every line element in the SVG and expects exactly two ends per section line for gdc. With the section drawings' stitches also present, that count would be wrong. So I pass the GraphicsView in and keep only lines whose transform equals the view's own translate, built from HostApp.Origin in the same "translate(x y)" invariant form the SVG uses. The regex therefore has to capture the transform attribute too.

In SectionColourTests the slide-in sequence (tap ⇄, then wait 100 up to 30 times until swapBtn sits at -350 and mainBorder at 0) is needed in a second place, the section-size test, which now slides the panel in before setting #sectionSizeSlider and tapping Vertical. The likely reason is that those controls live on the panel, which starts at TranslationX 350. I still need to confirm that against the host. Rather than copy the loop, I move it into a helper that looks both views up by name on every pass. If the slide never finishes, the loop gives up after 30 waits; in the test that already slid the panel, the existing assertions on the two translations report the failure. The tests should pin down that a single Show gives the full drawing and that gdc's line count ignores other views' lines.